Talent tree condition points currently carry only point IDs, and every condition is checked against the single `Either` threshold. Each prerequisite point needs its own required value, so that designers can state per-point unlock requirements and the tree opens points correctly.

Right now `TalentTreeInfo` stores `mConditonPointID` as a plain `List<int>`. The lookup `GetTalentTreeInfosByConditionIDFit` checks `Contains(conditionID)` and then compares `pointValue` against the shared `Either` field. That means every prerequisite in a row is held to the same value, and a per-point requirement has nowhere to go. I'll change the list to `List<II_ItemInfo>`, which pairs an ID with a value, and change the public `ConditonPointID` property to the same type. The lookup then has to loop over the entries and match on `ItemName` and `ItemVaule`. `Either` stays as a field, but it no longer takes part in this check.

Any other callers of `ConditonPointID` probably still use it as a list of ints, so they need a look. The data loader that fills this list also needs checking. While I'm in this file I'll drop the duplicate `using`. A test should cover three cases: a point listed with a higher value than `pointValue` is not returned, an exact match is returned, and a row that matches on several entries appears only once.